Loading a second timetable file after pressing "Pokračovat" breaks. It either errors out or leaves every station listed twice in the points table. Station names are also invisible in the grids under Mono. Repeated loads should succeed, show each station once, and show readable names.

Right now the load routine makes the bottom progress bar visible and then only ever adds to progressBarSpodni.Value: +1, then +2 after NacteniVlaku, then +1 after NacteniBodu, and probably more after that. Nothing resets the bar between loads, so on a second load Value keeps climbing from where the last run left it. Once it passes Maximum, the assignment throws. I set Maximum to 5 and Value to 0 at the start of each load, so every run starts clean. I still need to check that the later increments add up to no more than 5. The same routine appends rows to tabulkaBody and never clears it, so stations from the first load remain and duplicate. Clearing the rows just before the foreach fixes that. I'm not rebuilding the grid through a data source, because the rest of the code fills the grids by hand. I should also check whether the other tables filled here keep old rows the same way.

Separately, Mono only draws cell text when the row is tall enough. In the designer files I raise RowTemplate.Height from 15 to 18 on all the grids. The test should load the .trv file and check that "Česká Třebová" is in column 1. It should also check that dark pixels appear inside the first name cell. Then it should pick stations, press Pokračovat, and load the .hlv file. That load must succeed, and column 0 must hold exactly the five expected IDs.